The connection-string parsing and argument-quoting code is hard to read and review because the helpers it relies on have one- or two-letter names such as C, m, J, y, D and IS. Nobody can tell from a call site whether it adds to a list, counts items, looks something up or compares text. The same unclear names appear in the request-building and web-service code too. I want these helpers to have names that say what they do, everywhere they are called. Parsing, quoting and request behaviour must stay exactly the same.

The parser walks the QBConnectionString character by character. Each name before an equals sign is trimmed, lowercased with the invariant culture and added to a names collection. Each quoted span is added to a values collection. If the two counts differ, it throws QbStatusException 110 with "Invalid value for QBConnectionString." GetItemValue finds a name's index in names and returns the value at that index, or an empty string when the name is missing. The userds and uselocalconnection flags count as true only when a comparison helper D, matched against "true", returns 0. The quoting routine further down uses a small state machine that turns a single- or double-quoted run into a double-quoted one and copies every other character through with IS.

Nothing here is functionally broken. The problem is that the calls read as noise. names.C, names.m, names.J, values.y, D and builder.IS give no hint that they mean add, count, index-of, get-item, case-insensitive compare and append-char. The letter y is the worst case. In this file it fetches an item by index. In the request builders and the web-service handler, a free-standing y checks a string's length against zero. One name with two unrelated meanings makes the code easy to misread. The stream buffer's q and g, which write a chunk and report the length, have the same problem.

I will rename the members and keep everything else as it is. C becomes Add, m becomes GetCount, J becomes IndexOf, the indexed y becomes GetItem, IS becomes AppendChar, and D becomes CompareIgnoreCase. The length helper becomes LengthOf, and the buffer methods become WriteBytes and GetLength. I could swap the custom collection for List<string>, or use String.Length and String.Compare directly, and the code almost invites that. But that would quietly change behaviour. LengthOf is probably null-tolerant where .Length would throw. CompareIgnoreCase may treat the empty string returned for a missing key differently from a framework comparison. The semantics of the existing IndexOf and GetItem on ConnectionStringItems also need care. A pure rename keeps all of that intact.

The edge cases I care about are the ones a rename could disturb if I mix up targets. A missing userds or uselocalconnection key returns "", and that must still compare as unequal to "true". A null error, warning or OK text, a null result or a null hresult must still count as zero length in the handler's branches. Without that, the "DONE" fallback and the succeeded flag would shift. A read return of 0 still must not end the chunk loop, because only -1 does.

The definitions themselves have to change alongside the call sites. That means the ConnectionStringItems type, the builder type behind AppendChar, the comparison helper, the length helper and the byte buffer. I still need to look at whether any of these names collide with an existing member or an inherited method, such as an IndexOf already on a base type, and whether other files call the old names. The compiler will catch any call site I miss, which makes this safer than a behavioural change.

Tests should fix the observable behaviour rather than the names. Parsing a well-formed string should return the expected application name, user, timeout and tickets. A string with an unquoted value or an unclosed quote should throw code 110. "TRUE", "True" and "true" for userds should all set the flag, while a missing key should leave it false. Quoting should turn 'a b' into a double-quoted form, and an inner quote not followed by a space or the end of the string should be copied through. The web-service responses should still prefer E over W over O, and should emit DONE for an empty result.